The web interface no longer builds against the business-entities library. The members of EntityManagerEnum that name entity managers now carry an "EntityManager" suffix, so every page and control that still uses the old short names (Incident, IncidentHistory, WorkOrder, User and others) fails to compile. The web layer needs to build again and pick the same entity managers as before, with no change in behaviour.

Right now this page decides its popup header and status-bar handling by comparing entityManagerType to EntityManagerEnum.Incident, IncidentHistory and WorkOrder. Further down, it uses a check of _enumEntityManager against EntityManagerEnum.User to read the refresh unique ID from the query string. Those enum members now exist only under suffixed names such as IncidentEntityManager and UserEntityManager, so these comparisons no longer resolve. The fix is a plain rename at each use site. I considered adding old-name aliases to the enum or a mapping layer in the web project. That would keep two sets of names alive for the same values and hide which one is meant. The other controls are already being moved to the suffixed names, so this file should match them.

The rename has to cover every reference in the web project, not just this file. Examples are the dropdown helpers that bind WorkOrderStatus, Priority and Group, the calls that create WorkOrderTemplate, WorkOrderHistory, IncidentRoleUser and Announcement managers, and any switch or if chain on the enum. The compiler will flag the ones I miss. Code that turns enum values into strings or integers, such as ViewState, query strings or configuration, still needs a look, because a stored name would break where a compile error never shows. A test should open the Incident, IncidentHistory, WorkOrder and User paths and confirm that they take the same branches as before.